The VPN design download flow has no automated coverage. When a user opens the "download VPN design" dialog for a design with a server and a client converter, the dialog should list and pre-check both devices in order, server first. Pressing its download button should then open a separate device download window once for each device in the design. This flow touches several forms, so a regression could go unnoticed. We want a test that pins this behaviour down.

The fixture's existing tests run UI work through window.RunJob and read back what the forms display. I follow that pattern. Inside the job I take ConfigurationController.Instance(), add a SYNC211 converter as the server and a SYNC221 as the client, and build a one-client VPN design with CreateVPNDesign. Its clients dictionary is keyed by KeyGenerator.GetDeviceID of the client's element key. ShowDownloadVPNDesignForm probably blocks while its dialogs are up, so the test cannot drive the forms after that call returns. Instead, a WinForms Timer polls Application.OpenForms every 100 ms and acts on whichever visible form it finds.

When the timer finds the VPN design download form, it records a "list" marker and the text of the checked items in its single CheckedListBox. It then clicks the single Button. The click goes through BeginInvoke so the timer tick does not block on whatever modal window the click opens. Each DCCP fclsDownloadFiles window that appears is recorded as "download" and closed at once. A "list" guard keeps the design form from being handled twice. After the call returns, I stop the timer and append the server and client names as one comma-joined entry. I delete the design and both converters so later tests start clean.

The assertion checks the first five entries: the list marker, the server name, the client name, then exactly two downloads. The expected names come from the appended last entry, so the test does not depend on default converter naming. Any extra or missing checked item shifts that entry off index 5, and reading shown[5] then throws, so the test fails. That covers both the order and the one-download-per-device count.